The panel easing code is hard to follow because its local variables carry meaningless numbered names. In the per-frame update, one holds the chosen in/out duration and another holds the elapsed-time ratio. In the position routine, three more hold the X offset, the Y offset and the zoom scale. Anyone tuning slide or zoom animations has to trace each variable back to its assignment to learn what it means. Please give these locals descriptive names so the easing flow reads plainly. Every panel's motion and timing must stay exactly as it is now.

The per-frame update adds `Time.deltaTime` to `timeCount`. It then uses `md` to pick the in or out settings: `inTime`/`inTypeMv`/`inTypeEs` for Show and `outTime`/`outTypeMv`/`outTypeEs` for Hide. The chosen time goes into a local called `num`. The ratio `timeCount / num` goes into `num2`, which is clamped to 1, fed through `getMoveEasing` to get `rate`, and passed with `rate` to `movePos`. In `movePos`, `num` and `num2` are offsets lerped from the target's `size.x` and `size.y`: from the full size down to 0 on Show, and from 0 up to the size on Hide. `num3` is the scale used by the two zoom modes. The existing comments already explain the clamp and give the worked example of size.x 400 at rate 0.25 on Show yielding 300. The names themselves still say nothing.

This is purely a readability problem. Nothing is broken, but anyone reading `num2` has to scroll back to see whether it is a ratio, an offset or a scale. The same name `num` means a duration in one method and an X offset in the next, which makes that worse. I'll rename the update method's locals to `duration` and `progress`. In `movePos` the locals become `offsetX`, `offsetY` and `scale`. `z` is already short but not misleading, so I'll leave it alone.

I'm keeping this to renaming locals only. I won't restructure the two back-to-back `switch (md)` blocks in `movePos` or fold the offset computation into the side switch, even though the shape invites it. Any reordering risks a subtle change in which branch writes what, and the request is explicitly for identical behaviour. The same goes for the bare `Mathf.Lerp(0f, 1f, par)` and `Mathf.Lerp(1f, 0f, par)` calls in the ZoomIn branch, whose results are discarded. They stay untouched, and whether they were meant to feed something is a question for a separate look. The signature of `movePos (md, par, rate)` also stays as it is. It is `protected virtual`, so renaming its parameters could matter to overriding classes, and locals are invisible outside the method anyway.

On edge cases, the rename must not change the arithmetic order. `progress` is still `timeCount / duration`, compared with `> 1f` and set to exactly 1. With a zero duration the division and the clamp behave as before, whatever that means for a given frame. In ZoomIn2 the scale is still applied only to the Y axis (`new Vector3(1f, scale, 1f)`). ZoomIn still applies it to X and Y. The Up and Down cases still use the Y offset, and Right and Left use the X offset, with the same signs.

No other code needs to change. Every occurrence of each old name sits inside these two methods, so I need to catch all of them, including those in the zoom branches and the four directional cases. A missed one would either fail to compile or, worse, bind to a different local if two old names collided. Since the new names are all distinct, a clean compile is a good check.

A test should pin down that outputs are unchanged. For a Show step with size.x 400 and rate 0.25 on the Right side, the anchored X should be `position.x + 300`. When the elapsed time exceeds the duration, `movePos` should receive a `par` of exactly 1. ZoomIn on Show should produce a scale lerped from 0.5 toward 1, and ZoomIn2 should scale only Y. Comparing positions and scales frame by frame before and after the rename for one Show and one Hide run would confirm nothing moved.